OraUriType and several sibling Oracle AST nodes (OraAsAlias, OraNoForce, OraNotDeferrable, OraFlashbackArchiveClause) are out of step with the current AnsiSql AST API. OraUriType's Value and grammar element do not work correctly against it. The nodes also lack the internal validating constructors other nodes have. The project needs these nodes to build and behave consistently again.

Right now OraUriType.Value returns TypeAlias.Kind directly as a SqlType. I need an explicit cast to SqlType there, because the alias keyword's Kind apparently is not typed as SqlType anymore. GetGrammarElement upper-cases GetName(NameFormat.Delimited). A delimited name probably carries quotes, which would make the grammar element depend on quoting. The comment says the element should not depend on how the source was written. NameFormat.Simple fits that better, and the partition clause is moving to Simple as well. A test should check that the grammar element comes out the same for quoted and unquoted aliases, and that Value still reflects the alias kind.

I also need internal constructors on OraUriType that take sys and typeAlias, with and without a ref LocationInfo, matching the pattern added to OraAsAlias, OraNoForce and the others. They run MemberValidation on the required member before chaining into the filler or location constructor, and only pass sys through once validation passes. MemberValidation throws on a member that is not null. That means a non-null typeAlias throws early, while a null typeAlias passes validation. The Copy methods in the sibling files need their keyword references qualified as AnsiSql.AST.Keyword, and the unused usings there should go.